The 2016 municipal report supplements need two things to work for their items.

First, the window for editing a section 2e item should show the chosen processing installation's code, name and address. Its Save button should write the entered mass, processing method and year back into the item.

Second, the half-year balance check must count every 2d position's mass as handled once it is passed on through 2e and 4be items. Fully passed-on positions should then show nothing remaining and pass the check.

Without this, users cannot fill in these sections or close out a half-year cleanly.

The 2e supplement item window has to behave like the other report windows. When it opens on an item with an installation, a read-only memo should show the installation's code and name on one line. The next line should hold street, postal code and city. The "individualisation" flag of a new item should default to false. The Save button should copy the editors into the item and close with DialogResult.OK. I want the copying to go through a shared helper that matches editor names to model property names, with an optional "cmb" prefix. Then Masa, SposobZagospodarowania and Rok need no hand-written assignments. The alternative is per-field code in every window, which repeats itself and drifts as fields are added.

The conversion rules carry the edge cases. A SpinEdit returns a decimal, but Rok is an int, so the value has to be converted, not assigned. An empty editor should give a nullable or text property null and leave a plain value type alone. A combo box bound to a number should give its 1-based position. A value that does not fit its property should tell the user, put the focus on that editor and stop the save. Properties written before that point keep their new values, and I accept that.

For the balance check, each 2d position of the requested half-year has to recount its handled mass from its 2e and 4be items (Wydania2e, Wydania4be). It also sets its target section and saves. Pozostalo is what is left after that. Any position with a non-zero remainder goes into a message listing the code and remaining Mg, and the check returns false. The check reads from XpoDefault.Session. I still need to confirm that NowaDomyslnaSesja sets that default, or the test will query an empty session. The 2d's Polrocze probably comes from its document, which is also worth checking.

The tests should pin down four things. The memo text must match exactly, including Environment.NewLine. The flag must default to false. The dialog result must be OK. The three fields must land in the item, with 2025 arriving as an int. Because the window is a WinForms form, the first test runs inside OnSta. For the balance test, I use one 2d of 3 Mg split into 1 Mg via 2e and 2 Mg via 4be. The check should return true, with Zagospodarowano at 3 and Pozostalo at 0. A balanced case also keeps the message box from blocking the test run.